In the tabular control, cells in the scrolling area between left- and right-pinned columns sometimes draw wrongly. A cell that slides under the left-pinned area has its visible region shifted instead of trimmed, so it can spill past its own right edge, for example into the right-pinned area. Also, when the right boundary really is zero, it is re-read for every right-pinned cell and the right-pinned edge is never set. Scrolled cells should clip correctly on both sides.

In the arrange code, the right-pinned pass uses rightBoundary == 0 to mean "no right-pinned cell placed yet". So the boundary is read from GetRightBoundary only once. After the pass, rightBoundary != 0 decides whether rightPinnedEdge is computed. A real boundary of zero breaks both checks. Each right-pinned cell re-reads the boundary and resets rect.X, so the cells pile up at the same spot. rightPinnedEdge also stays at positive infinity. I'll use a separate boolean, set when the boundary is first read, so zero is a normal value and not a sentinel. The same flag then gates the rightPinnedEdge calculation.

The second problem is in the left-pinned clipping. For a cell whose rect.X is less than leftPinnedEdge, the code moves clip.X to leftPinnedEdge - rect.Left but leaves clip.Width alone. The clip rectangle then runs past the right side of the cell by that same offset. Any narrowing already applied to clip.Width, probably for the right-pinned edge, is pushed right and lost. The fix reduces the width by the offset before moving X, clamped with Math.Max at zero so a cell fully hidden under the pinned area gets an empty clip, not a negative width. The later check, clip.X > 0 || clip.Width < rect.Width, still decides whether a clip is applied.

Tests should check four things:
- A zero right boundary places each right-pinned cell once.
- A zero right boundary still produces a rightPinnedEdge.
- A cell partly under the left-pinned area gets a clip that ends at its right edge, or at the right-pinned edge.
- A cell fully covered gets a zero-width clip.